The About view no longer compiles against the current set of namespaces and binding APIs. Some type names are now ambiguous, a namespace it imports is probably no longer there or no longer needed, and the two-way bindings for the expandable Selling and Licences rows use a binding constructor form that no longer works. The view needs to build again, and expanding either row must still sync with the view model.

AboutView builds its UI in code. It imports DradeDor.SectionHost, and it binds SettingsRow.IsExpandedProperty for the Selling and Licences rows with the two-argument Binding constructor that takes a path and a BindingMode.TwoWay. The same wider rework also renames view-model binding paths in WorkShellView, so the binding surface is moving. In this file the failures are probably at compile time. Unqualified Container and Path now resolve to more than one type, probably Avalonia.Styling.Container and Avalonia.Controls.Shapes.Path colliding with types of the same name from other imports. The path-and-mode constructor also no longer resolves.

My fix is to drop the SectionHost import and add file-local using aliases that pin Container and Path to the Avalonia types. I prefer aliases to fully qualifying every use because they touch only the header. I change the two bindings to take just the path and set Mode = BindingMode.TwoWay in an object initializer. That form relies only on the path constructor and the settable Mode property, so the behaviour stays two-way. I still need to check that nothing else in the file relied on SectionHost. A test should load AboutView with a view model and toggle each row's IsExpanded. It should confirm that IsSellingExpanded and IsLicencesExpanded follow, and that changing them on the view model expands the rows.